The game mode is stored as a bare integer, and the menu plus several gameplay scripts check it against the literals 0 and 1. Nothing in the code says that 0 means deathmatch and 1 means crown ("roi") mode, except a few comments. This makes the mode logic hard to read and easy to break when someone edits a comparison or adds a mode. The mode checks and assignments should use readable, named mode values everywhere they appear. Menu behaviour, scoring, crown placement and the podium must stay exactly as they are now.

Today `GestionMenu.iModeDeJeu` is a static int. The menu's init sets it to 0 alongside `TimerMax = 60` and `TimerRelanceIntro = 0`. Update then branches on it in many places. Mode 0 shows `gKill` and hides `gScores`. The mode-toggle inputs switch 0 to 1 and set `KillAFair` to 10, or switch back to 0 and set `KillAFair` to 5. The goal-adjust inputs also branch on the mode. In mode 0 the goal steps by 5 under a `< 100` test, and pressing left goes 5 → ∞ → 100. In mode 1 the goal is capped by `< 300` and floored by `> 10`. The meaning of 0 and 1 is only hinted at by comments such as "mode death" and "Crown mode goals run in steps of 10."

The problem is readability and fragility, not behaviour. The same literals are read outside the menu too. `PositionCouronne` and `Podium` test for 0 and 1, and `PointCrown` and `PopAretardement` test for 1. A reader of any of these has to know the convention already. A typo in one comparison would compile silently and make one script disagree with the others about which mode is active.

I'll introduce a `TypeDeMode` enum with `Deathmatch` and `Roi`. I'll replace every literal comparison and assignment with `(int)TypeDeMode.Deathmatch` or `(int)TypeDeMode.Roi`. I considered changing the field type to the enum itself, which is cleaner. But `iModeDeJeu` is a public static read by several scripts, and possibly by others I still need to check. Keeping it an int, with casts, keeps this a pure naming change with no ripple into field types. Retyping the field can come later as its own step.

The key constraint is the enum's underlying values. `Deathmatch` has to be 0 and `Roi` has to be 1. The comment in `Podium` says any other mode leaves every score at zero and hands player 1 first place. If the numbering shifted, a stored value of 0 or 1 would silently mean something else. The default of an unassigned int is 0, which also has to stay deathmatch. I'll give the members explicit values rather than rely on declaration order. Every branch must keep its exact shape: the if/else pairing in the toggle, the `else if` in the goal-adjust code, and the separate `if` for mode 1 on the left press. I'm only renaming the operands, and the `KillAFair` values 10 and 5 stay as they are.

Besides this menu script, the same substitution goes into `PositionCouronne`, `Podium`, `PointCrown` and `PopAretardement`, so no raw 0 or 1 comparison against the mode remains. While in `Podium`, I'll also drop the unused `var PlayerInsN = (Transform) Instantiate(...)` locals and keep the `Instantiate` calls. That removes dead variables and an unneeded cast without changing what gets spawned or where. I should still search the project for any other reads of `iModeDeJeu`, including in scenes or other scripts, that compare against literals.

A test should pin down that behaviour is unchanged. The mode starts as deathmatch. One toggle press yields crown mode with `KillAFair` 10, and a second press returns to deathmatch with 5. Goal adjustment respects the 100 and 300 caps and the 10 floor in the right modes. `Podium` ranks by `Scores` in deathmatch and by `ScoresCrown` in crown mode. Asserting that the enum members cast to 0 and 1 guards the numbering directly.